In the mesh-section filtering code, the two local helpers that decide which skinned triangles to keep are named for legs only. They also serve the arms case: when armsOnly is set they match bones whose names contain "upperarm", not "thigh". So anyone reading the arms path sees "leg" checks and is misled. I want the helpers renamed to describe what they really test, a bone or vertex that matches the current filter, so the code reads correctly for both cases. Behaviour must not change.

The block builds a filtered triangle list for a section mesh. The first helper walks from bones[index] up through its parents. It stops when the bone is null or reaches source.rootBone, and it returns true if any name on the way contains "thigh", or "upperarm" when armsOnly is set, ignoring case. The second helper reads the BoneWeight for a vertex and adds up the weights of the four bone slots that pass the bone test. It keeps the vertex when that sum is at least .5f. A triangle survives only if all three of its vertices pass. The names LegBone and LegVertex describe only the thigh case. They are misleading because the armsOnly case also uses them.

A pure rename to MatchingBone and MatchingVertex is the smallest fix that makes the arms path read correctly. I thought about splitting the helpers per limb or passing the search string in. But the ternary on armsOnly already sits in one spot, and the comment above the helpers already describes both cases. Duplicating the logic would only add surface area. The helpers are local functions, so no caller outside this block can depend on the old names. I only need to update the four call sites inside the weight sum and the three in the triangle loop.

Nothing about the threshold, the comparison, or the parent walk changes. A test, if there is one, should pin down that identical inputs still yield identical triangle arrays for both armsOnly values. That includes a vertex whose matching weights sum to exactly .5, which is kept because of the >= comparison. It also includes a bone that matches only through an ancestor below rootBone.